The player's side is named three different ways across the battle code. Some places check for PLAYER, others for MYTEAM or ALLY. Anyone reading a check cannot tell whether these mean the same team. If they are separate enum values, some checks (invincibility, manual targeting, combo counting, ability buff category) may never match the team that is actually set. I want one name used for "our side" everywhere in the battle code, including the formation logic, so every friendly-team check behaves the same and reads the same.

In the formation controller, every friendly-side test compares the team type with TeamController.TEAM_TYPE.PLAYER. That covers a lot of behaviour. The cooldown reduction between waves, the entry motion and initial skill gauge bonus, moving toward the target formation in BATTLE state, and the hold during START/INTERVAL camera all depend on it. So do the reserve maximum, staggered appearance timing, the random AiWait of up to 2 seconds, head-of-queue action handling, reserve swap GUI updates and CheckAppearCondition. Other battle classes ask the same question with different words. CharController uses MYTEAM for manual targeting, ability buff categories and post-revive invincibility. ActionBase and SkillGaugeDispManager use ALLY. CharBattleHUD and FormationManager use PLAYER.

The cause is naming drift in the TEAM_TYPE enum. I still need to look at how PLAYER, MYTEAM and ALLY are defined and where teams get their type assigned. If they are distinct values and a team carries only one of them, then a whole group of checks is probably dead. For example, if teams are tagged PLAYER, the MYTEAM test in CharController's target getter would never pass, and friendly passives would get ABILITY_WAVE instead of ABILITY. Even if they are aliases, three names for one concept invites exactly that kind of mistake in new code.

I'm settling on a single name, FRIEND, and moving every friendly-side comparison to it. One option is to keep PLAYER and migrate everything else to it. But PLAYER is easy to confuse with "the human player" in PvP, where both sides act like players, and several of these conditions already OR in GAME_TYPE.PVP. MYTEAM and ALLY carry similar ambiguity in PvP and coop. FRIEND reads plainly as "the side opposing the enemy". Another option is to make the old names aliases of one value. That would hide the inconsistency rather than remove it, so I'd rather have one name.

In this file the edit is purely mechanical. Each PLAYER comparison becomes FRIEND, and the surrounding conditions stay exactly as they are. That includes the PVP ORs, the MULTI_COOP exclusions on the reserver button and ChangeCharButton, and the `&& != PVP` on AiWait. I must not flip any of those polarities while editing. The same rename has to happen in CharController, CharBattleHUD, FormationManager, ActionBase and SkillGaugeDispManager. The enum definition in TeamController and wherever teams get their type also need the new name. Afterwards I'll search for any remaining PLAYER, MYTEAM or ALLY references, including serialized data or inspector values that may store the enum as an integer. If the enum's numeric ordering shifts, saved team data could silently remap, and that needs a look.

Edge cases: FormationManager picks currentFormation as the first FRIEND formation. If team assignment still produced an old value somewhere, no formation would match and ProjectUpdate would throw on a null currentFormation. FormationManager also chooses scaleZ from this check, so enemy formations must still face the opposite way along Z. In PvP, the OR with GAME_TYPE.PVP keeps both sides on the friendly code paths as before. SkillGaugeDispManager's 354/32 x-position depends on the FRIEND side being identified correctly.

Tests should pin down several behaviours on a friendly team outside PvP. The entry motion plays, the initial gauge bonus applies, cooldown is reduced on wave change, and AiWait falls in 0–2 seconds. An enemy team should get AiWait 0 and no entry motion. CharController should return the manual TargetUnit for a non-charmed friendly character. Friendly passives should land in the ABILITY category and enemy passives in ABILITY_WAVE. Combo counting should increment for friendly characters and not for enemies outside PvP.